In the chart's Настройки dialog, the Сводка page shows no settings, even though the summary has fonts, a background and a border that users want to change. It should list the names font, the values font, the background and the border colour, in that order, so they can be edited there.

The summary class already exposes NamesFont, ValuesFont, Background and Border as public settable properties, but none of them carries an EditableProperty attribute. The settings dialog builds its editor rows from that attribute, so the Сводка page comes up empty. The same work is under way for the Основные page, which gets chart background, font and grid, and for the instrument page. This class should follow the same pattern so the pages behave alike: a Russian caption and hint, no value list, an order index, and the 120 by 23 size with the trailing false and empty string, matching the chart-level properties.

I order them 1 to 4 so the rows read "Шрифт названий", "Шрифт значений", "Фон", "Рамка". The setters already exist, and probably raise the font-changed events, so applying edits needs no new plumbing. Background's getter returns Color.Empty when the brush is not a SolidBrush. That is acceptable for the colour editor, but it needs a look. A test should open the dialog, switch to the Сводка node and assert exactly those four visible labels in order.